The sum-assured total amount view in the Benefit screen gets its sizing and placement wrong. Text sizes set in XML for the name and total amount come out far too large on dense screens. For example, 12sp on a density-3 device renders as 36sp. The name label also lands in the wrong place when the view does not start at the parent's top edge. When the view is given an exact width or height, adding padding makes it grow past the size it was given. The view should respect the XML text sizes, its own bounds and exact measure specs on every screen density.

Reading the attribute parsing, `typedArray.GetDimension` returns a value in pixels. The code assigns that straight to `NameTextSize` and `TotalAmountTextSize`, and the existing comment says those setters apply the value as sp. So the value gets scaled twice, and a 12sp attribute on a density-3 screen becomes 36sp. The default passed to `GetDimension` has the same unit mismatch. It is the current sp value, while the method's fallback is meant to be in pixels.

My fix is to read `context.Resources.DisplayMetrics.ScaledDensity`, pass the current property value times that density as the default, and divide the result by the density. That leaves an sp value the setter can apply as sp. When the attribute is absent, the default round-trips back to the original sp value, so views without the attribute stay as they are. Another option is changing the setters to accept pixels. But the setters are probably used from code elsewhere with sp values, so converting at the parse site is the smaller and safer change. I use ScaledDensity rather than Density because sp depends on the user's font scale. I apply the same conversion to both attributes and update the comment to describe what the code now does.

In `OnLayout`, `LayoutNameTextView` receives `bottom`, which is parent-relative. The percent view on the next line already gets `bottom - top`. `LayoutNameTextView` computes its child's top as `bottom - height - PaddingBottom`, and child layout coordinates are relative to this view. So any nonzero `top` pushes the name label down by that offset, possibly out of the view. Passing `bottom - top` matches the percent view call. The comment inside `LayoutNameTextView` also needs to say it gets the view height, not a parent-relative value. The width argument is already `right - left`, so nothing else changes there.

In `OnMeasure`, Exactly mode takes the spec size as the content size, and `SetMeasuredDimension` then adds padding on both axes. Under an exact spec the measured size therefore exceeds what the parent asked for. The existing comment even says so. I subtract the paddings in the Exactly branches, so adding them back yields exactly the spec size. The AtMost and unspecified paths stay as they are. I rewrite the comment before `SetMeasuredDimension` to match. One edge case is padding larger than the spec size, which makes the content size negative mid-computation. The final sum still equals the spec size, so the measured dimension itself is fine.

Nothing else should have to change. One thing still needs checking: whether anything reads the intermediate measured values in a way that would now see a smaller content size. I should also confirm the setters really interpret their value as sp, since the whole text-size fix rests on that.

Tests should pin down several things. Inflating with 12sp for either text-size attribute should give a property value of 12 across different display densities. Omitting the attributes should keep the defaults unchanged. Measuring with an exact spec plus padding should give a measured width and height equal to the spec. Laying out with a nonzero top should put the name view's bottom at the view height minus PaddingBottom.